The ALE configuration form no longer compiles against the current ALE library. The address type enumeration now uses the member names Self and Other instead of SelfAddress and OtherAddress. The SystemSettings enumerations for scan rate, auto transmit and the LQA settings have also been renamed. The form's code needs to follow the new names so that checking self-address dependencies, offering replacement addresses and swapping the self address all behave exactly as before. Until it is updated, the configuration tool cannot be built or shipped against the updated library.

In this part of ALEConfig, the address code compares AddressInfo.AddressType against AddressTypeEnum.SelfAddress and AddressTypeEnum.OtherAddress. The blocking-conditions check treats only the self address specially for channel presets and sounding. The replacement picker collects only the other-address entries. The network reassignment loop asks ReassignedAddressType whether each assignment would become the self address. The swap demotes the old self address to other, saves it, then promotes the chosen address. The library has renamed these members to Self and Other, so every one of those references now fails to compile.

The fix is a straight rename in each spot, with no change in logic. I am not adding an alias or a compatibility shim on the library side. Other partial files of ALEConfig are already moving to the new SystemSettings names, such as _2_ScansPerSecond and Disable/Enable. Keeping old names alive in one place would leave a mixed vocabulary. The renamed members probably keep their underlying values, but I should confirm that in the library. Values stored in the database and compared through AddressType would silently change meaning if they did not. I also leave the save ordering in the swap as it is. The comment there already describes the case where the first save succeeds and the second throws.

Across the project I need to find any other references to SelfAddress or OtherAddress, including ReassignedAddressType itself, which probably returns the enum. The partial files holding the SystemSettings Select Case blocks are being updated alongside this one. A test should pin down the behaviour that must not change. A self address still blocks deletion when channel presets or sounding depend on it. Only Other entries appear in the replacement list. After a swap, the old self address is stored as Other and the chosen one as Self.